When the format screen is closed with unsaved changes and I answer Yes to the save prompt, but no configuration file name has been chosen yet, a file dialog opens. If I cancel that dialog, or the save fails, the screen closes anyway and my changes are lost. Cancelling the file dialog should keep the format screen open with the changes still on it, the same as answering Cancel at the prompt.

In the form's closing handler, the Yes branch calls SaveConfig(false) and then just breaks, so the close goes ahead whatever happened inside the save. When ConfigurationFileName is empty, the save probably goes through a Save As dialog. If the user cancels there, nothing is written, but the form closes and the change is gone. I want the handler to set eventArgs.Cancel from _configChanges after the save attempt. Probably a successful save clears that flag, while a cancelled dialog or a failed write leaves it set. That covers both cases in one place. The alternative is to have SaveConfig return a result and check it, but that touches every caller, and the flag already says exactly whether unsaved changes remain. I still need to confirm that SaveConfig really clears _configChanges only on success.

The existing test, CancelAtTheSavePromptKeepsTheFormatScreenOpen, should cover this case. After the Cancel step, it should blank Globals.BaclinkConfig.ConfigurationFileName, answer Yes in the MessageBoxForm, and press Cancel in the DialogForm. It should then check that exactly two dialogs were answered and that the screen is still visible. The final No step stays as it is, so the form still closes without saving. I also need to update the comment above the test so it describes the Yes-then-Cancel path.